Several methods in the client manager use meaningless local names such as flag, flag2, text and text2. In Start, two booleans read from the current account info decide which navigation panel items appear. In the two status-bar string builders, two strings hold the online and total counts. Anyone reading or reviewing this code has to trace each variable back to its assignment to learn what it means, and the two counting methods are easy to mix up. The locals should have descriptive names. Behaviour must stay exactly the same: same panel items, same status text, same "-" placeholders.

Start reads ScopesModel.Instance.CurrentAccountInfo and derives two booleans, both falling back to false when the account info is null. One comes from IsAdmin and is named flag. The other comes from IsExtendedFunctionalityModeEnabled and is named flag2. The first alone controls the administrators item and the counting worker. Either one controls the licenses item. With names like flag and flag2, a reader of a condition such as "flag || flag2" has to scroll back to learn what is being tested. I want the condition to read as plain intent, so I will name them isAdmin and isExtendedMode. I keep the property names as they are because they belong to ClientAccountInfo, and renaming those would spread well beyond this file.

GetUsersCountingString and GetTerminalsCountingString have the same shape. Each declares two strings, text and text2. If the counting info is null or HasResult is false, both get "-" through a chained assignment. Otherwise they get the online and total counts, formatted with CultureInfo.InvariantCulture. Each then concatenates them between two resource strings. The names hide which value is online and which is total, and that order matters in the final message: online comes first, after the "online" resource, and total comes after the "from" resource. Naming them onlineCount and totalCount makes the concatenation read correctly at a glance. It also makes a swapped argument stand out in review. I use the same pair of names in both methods because they do the same job, and matching names make that parallel easy to see.

I considered folding the two counting methods into one shared helper, since they differ only in the source type and the resource strings. That would change structure, not just readability, and it would need a common abstraction over UsersCountingInfo and GatewaysCountingInfoDto. I would rather not force that in a cleanup. I also keep the existing comments and the chained "-" assignment, so the rule that a missing result never shows a partial pair stays visibly intact. The oddly spelled resource keys such as StatusBar_TrminalsCountingString_Terminals_Online also stay as they are. Renaming them would touch the resource files, and that is a separate concern.

This is purely a local rename, so nothing outside these methods should need to change. Private locals are not visible to other code. I still need to make sure each new name does not collide with an existing field or parameter in scope. The fields use the m_ prefix and the parameters are usersCountingInfo and gatewaysCountingInfo, so onlineCount, totalCount, isAdmin and isExtendedMode should be free. A build would confirm it.

If tests cover this, they should pin the output strings. A null info and an info with HasResult false should both produce the "-" placeholder in both positions. A populated info should put the online count before the "from" resource and the total after it, in invariant format. For Start, an admin account should get both the administrators and the licenses items. An account with only extended mode should get just the licenses item. A null account should get neither.